The firmware-version checks in this settings code parse the same device version string into a local variable, but each block names that local differently: minimumVersionToCheckForCustom in two places and minimumVersionForFan in another. These names describe a threshold rather than the ESC's reported version, so the comparisons are harder to read. The blocks should use one accurate name, with behaviour left unchanged.

Each of the three try blocks converts strdeviceVersion with Convert.ToInt16 into a local int and compares it with a constant. The throttle-minimum block compares against 223 and excludes the 8STM, 8XTM, R2TM, RPTM and M2TM device types. The brake block compares against 217. The fan block compares against 235 and applies only to 8XTM or M2TM. The locals are named as if they held the minimum version, yet they hold the device's actual version, and the real minimum is the literal on the right of each comparison. I am renaming all three to esc_version so each condition reads as "this ESC's version is at least N". The literals, device-type lists and assignments stay exactly as they are.

Each local is scoped to its own try block, so reusing one name does not cause any clash. The same change lets me tidy a nearby file, where a boolean that is passed to UpdateTrackbarsToShowNewValues is being renamed, again with no change in behaviour. Because nothing functional changes, a test only needs to confirm that the exported bytes at the throttle_minimum and fan_on_temp_flash positions, and the brake settings, come out the same for versions just below and at 223, 217 and 235.